In the handshake key computation, the byte buffer for each big-endian key value is named `octetKey1`, even though it holds the second key's bytes too. The name misleads anyone reading the code. It should describe what the buffer holds, and the computed bytes must stay exactly as they are.

The code strips the digits out of each key string and parses them with long.Parse. It divides that number by the key's space count and casts the result to int. BitConverter.GetBytes turns the int into bytes, Array.Reverse puts them in big-endian order, and the bytes are appended to temp. The second key does the same and reuses the array variable, which is still named `octetKey1`. After that the cookie is appended. The "1" suffix suggests the variable belongs only to key1, which is wrong after reassignment.

I'll rename it to `octetKey` in every place it appears and keep the single reused variable rather than add an `octetKey2`. A second variable would add clutter without making anything clearer. The behaviour stays the same. That includes the existing exceptions the comment describes for keys with no spaces or no digits, and I am not trying to change them here. A test should confirm that the bytes produced for known key1, key2 and cookie inputs are identical before and after the rename.